The ChangeErrorMode error-mode flags are being renamed from the Win32-style SEM_FAILCRITICALERRORS and SEM_NOGPFAULTERRORBOX to .NET-style names, and this file's callers still use the old names, so it no longer builds. The two helper launches need to compile again and keep suppressing critical-error and crash dialogs, so a failing helper cannot block a silent setup.

In this file, two places start a helper with CreateNoWindow inside a using block on ChangeErrorMode. That block combines SEM_FAILCRITICALERRORS and SEM_NOGPFAULTERRORBOX so that no critical-error or GP-fault dialog can block a silent setup. The second place then waits up to 300000 ms, which is five minutes. The ErrorModes enum is moving to Pascal-case member names, FailCriticalErrors and NoGpFaultErrorBox. I only rename the references. The same two flags combined with a bitwise OR keep the same behaviour, as long as the new members carry the same numeric values as before. That needs a check in the enum definition, because the values are what reach SetErrorMode. I could keep the old names as obsolete aliases, but that leaves two spellings in the code for no benefit.

This is part of a wider rename. A caller elsewhere now uses IxritraConnectUtilities.InstallOrUpgradeIxritraConnect instead of the QualeRo names, so other uses of ErrorModes across the project probably need the same update. A test should confirm that the build succeeds and that the combined mode value passed in is unchanged.